Section steel members such as H-type steel cannot be moved or rotated with the ordinary move and rotate commands. Placed steel should follow these edits like other entities. On rotation, its orientation should turn with it, and the change should be undoable.

SteelOfSectionType keeps its placement in three fields: basePoint, vector (the member direction) and yVector (the cross-section's Y axis). The outline is built from these and the sizes. The class implements only CommonEntity and IBaseFloorName, so the move and rotate commands probably skip it. I will have it implement IMove and IRotate. Move adds arg.MoveVector to basePoint. Rotate transforms basePoint about arg.BasePoint by arg.RotateMatrix and applies the same matrix to vector and yVector. The axes have to turn too, or the section would swing around the pivot but keep its old orientation. Normal is probably derived from vector and yVector, so it follows without its own field.

Each method calls Backup() first so undo restores the old state. I make them virtual so subclasses with extra geometry can extend them. A test should move and rotate an H steel and check that the bounding box and the Vector/YVector directions land where expected.